While VIP is the active application, its setup files (.vipi) don't behave like setups in the save/recall dialog. Choosing one doesn't recall it at once and close the dialog the way an ordinary setup does. Instead it follows the preview path meant for measurements. A .vipi selection should be treated as a setup: the sweep-resume flag and menu shortcuts are handled the same way, the recall runs under the file type the dialog listed it with, and the dialog closes immediately.

In the dialog's selection handler, only FileType.Setup takes the immediate-recall branch. That branch clears DialogMngr.ResumeSweepOnExitFlag, disables the menu shortcuts, calls RecallSetup, and then closes through OnEscapeKeyPressed. Every other type goes to preview. RecallSetup also forces _fileView.FileType to FileType.Setup before calling Recall. So even if an active-app setup reached that branch, it would be recalled as a plain instrument setup and probably be sent to the wrong handler. The VIP menu lists .vipi under FileType.Measurement, so these files currently end up in preview.

The fix is to let the branch accept FileType.ActiveAppSetup as well, and to pass the selected file type into RecallSetup so it is set on the file view instead of the hard-coded Setup. I considered adding a separate ActiveAppSetup path, but the flow is identical: the same handler attach and detach, the same shortcut re-enable in the completed or failed handlers. Duplicating it would only invite drift. Measurements and the other types keep the preview path unchanged.

Other code has to agree on the type. The VIP application menu's SaveRecallInfo for .vipi and the VIP auto-save both need to use ActiveAppSetup, so that the type reaching this dialog maps to the active-setup handler. A test should save a .vipi through a SaveRecallHandler under the file type the VIP menu lists for that extension, and check that the file is written.